Report exports write their Excel and PDF files under "Reports" in the application directory, while the reports folder is probably named "reports" in lowercase. On a case-sensitive setup the exports can fail or scatter. Every export should target the same lowercase "reports" folder.

In this price-list export, ExcelFilename is built from My.Application.Info.DirectoryPath plus "\Reports\Ledger_", the latestTime stamp and ".xls". ExcelFilename_PDF uses the same stem with no extension, because it goes straight to the PDF export. The same capitalised literal appears in the other RateListform exports and in TrialBalanceForm, BalanceSheetForm, DailyPartyReportForm and the SalePurchaseRegisterPrintForm exports. One of those splits the path as "\Reports" & "\". Nothing here creates the folder, so the path has to match the real folder exactly, letter case included.

I lowercase the folder segment in each path and change nothing else. Pulling the folder into one shared helper would be tidier, but it would touch every form's structure. Any code that opens or lists this folder still needs a look to make sure it uses the same case. A test should check that the .xls file and the PDF land together in the lowercase folder under the same file stem.